In the test helpers, asking for a temp file path also resets the whole application. A test that opens a map and then needs another temp path, for example an output folder for extracting tags, loses the loaded map. Temp paths should leave app state alone. The dialog-closing helper should also not fail on modal forms that lack a message field.

Today TempFile calls Main(), which resets the program. It unchecks the checked items, clicks radDependencies, and creates Dir only at the end. Open uses TempFile, so it gets a reset "for free". Any later call throws away the state the test just built: once a map is open and a tag is selected, calling TempFile for an extraction folder would reset MainSc under it. I am moving the directory check into TempFile so it only ensures Dir exists and returns the combined path. Open then calls Main() itself so that opening a map still starts from a clean state. Tests that use TempFile without Open, such as the not-a-map test in MapTests, now have to call Main() first.

In the dialog answerer, IIf evaluates both arms. field.GetValue(f) then runs even when field is Nothing, which probably throws for ordinary modal forms. The short-circuit If evaluates only the chosen branch. A test should open a map, then call TempFile and check that the loaded map and the selection are still there.